The Selectable property can return a stale value. After setting it to true or false when an Equal filter on Selectable already exists, the filter is flipped but the getter still reports the previous value. Reading Selectable back should always give the value that was just set.

The Selectable setter does three things. It removes both Selectable filters on null, flips an existing filter, or adds a new filter comparing Selectable with 1. The cached _Selectable is assigned only inside the branch that handles a NotEqual filter or a newly added one. So when the existing filter is Equal and gets flipped, _Selectable keeps its old value, and the getter disagrees with the filter that is actually in place. The doc comment even describes this gap.

Rather than add the same assignment to each branch, I'll make one assignment to _Selectable at the end of the setter, after all the filter handling. That covers null, Equal-flip, NotEqual-flip and add alike. For null it also stores null, which matches the filters being removed; that case probably needs a quick check. I'll rewrite the doc comment to say the cache always takes the new value. Tests should set true then false, and false then true, starting from an existing Equal filter and from a NotEqual one, and assert the getter each time. They should also cover null clearing it.